Craft authorization has three problems. When the requested application cannot be found, authorization crashes with a null reference instead of logging a failed attempt and returning a failure result. The "no roles" path is decided on the wrong list and ignores a failure status, so some rejected requests can continue as if authorized. And the custom token lookups by user and by application return tokens without checking the caller's read rights, unlike other token reads. All three should fail cleanly and consistently.

In the anonymous-role branch, the code tests `app.AnonymousRole` and later passes `app.Name` to the logger. If the application lookup returned null, both dereference it and throw before anything is logged. I want a missing app to take the same exit as one with no anonymous role. So I test `app == null` first and log using `appName`, which is probably already in scope from the request. I still need to confirm it is assigned before this point. The returned `VGCraftAuthorizationTransfer` then gets a null app, so I should check that its constructor and callers accept that.

Further down, the rejection branch keys on `roles.Count == 0`. The decision should follow the granted roles in `groles` and the accumulated `status`. If `status` carries the `VGAuthorizationStatus.Failure` flag, the request must be rejected even when some roles came back. Checking the flag with a bitwise AND, not equality, keeps it correct when other flags are combined with it. Using `groles.Length` also matches how the roles are actually handed on.

For the custom token queries, the User case should call `Administration.CheckReadAllTokens()`, since a user's tokens can span applications. The Application case should call `Administration.CheckReadToken(appId)` after reading the id, so the check is scoped to that application. Both checks go before the `Connection` call so nothing is fetched for a caller who lacks the right.

Tests should cover several cases. An unknown app id yields a failure transfer plus a log entry, not an exception. A failure status with non-empty roles still takes the rejection path. Each token query refuses a caller without the matching read right and still returns results for one who has it.